During a lane change, the player's collision ranking treats two hits of the same kind unequally. The comparer ranks whichever hit is passed first ahead of the other, so a pair such as two backwards hits, or two hits in the direction of the step, never compare as equal. Even one hit compared with itself is not equal. The ordering therefore depends on argument order and breaks the comparer contract. Hits of one kind in a lane change should rank alike, with each compare returning zero in either order.

PlayerCharacter.Compare handles a step left or right as a chain of early returns. Forward over the threshold wins first, then the side direction, then backwards. Each branch checks only the left argument before it returns -1. So if both hits are LEFT, or both are BACKWARDS, the left one always wins, and Compare(a, a) is not zero. A sort that relies on a consistent comparer can reorder or mis-rank equal hits. I will keep the priority chain as it is and make each "left wins" branch also check whether the right argument matches the same condition, returning 0 when it does. For the forward case, that means both hits are FORWARD and both pass ResovleByBoundsThreshold in the step direction. I apply this in both the LEFT and the RIGHT state blocks. The trailing return 0 and the non-matching cases stay unchanged.

The test starts a run and places a pig and a barrel in the middle lane. It steps toward a free side and then back, and each swipe is asserted to put the player in STEP_LEFT or STEP_RIGHT. For the side direction and BACKWARDS, it checks that one-vs-one, one-vs-other and other-vs-one all give 0. The forward-over-threshold tie depends on collider bounds, so this test probably does not reach it reliably.